The day's video list window has a few gaps. It always opens at its saved position instead of next to the toolbar it was opened from. Clicking a thumbnail does nothing, but it should play that video. If the photo keyword XML file does not exist, building the keyword buttons fails. Saving thumbnails by passing a file path to the image save is fragile when a file is overwritten. The window should be able to open under the calling toolbar, play videos from their thumbnails, and cope with a missing keyword file.

Right now the constructor takes only the date. It sets `hizuke`, reads the registry, sets `VideoInfoFolderPath` and shows the form modally. At load it calls `WindowSizeRestoreSaveSub("restore")`, so the window comes up wherever it was last saved. The caller has no way to say "open just below my toolbar". I'll add two optional parameters to the constructor, a point for the toolbar's location and a height, and store them in private fields. Because they are optional, existing calls that pass only the date still compile and behave as before. The height defaults to -1, and I only move the window when it is zero or more. That matters because an omitted `Point` is `Nothing`, which is just (0,0), so the point alone can't tell me whether a caller supplied it. The move runs after the restore, so it overrides the saved location but keeps the saved size. I offset X by 30 scaled by `perDPIX` so the window lines up on high-DPI screens.

The keyword panel routine clears `FlowLayoutPanel1` and then loops over `xmlPhotoKeywordRoot.ChildNodes`. When the keyword XML file is missing, that root is probably never set, so the loop throws a null reference. I'll check for `Nothing` right after the panel is cleared and exit early. It has to call `ResumeLayout` before exiting, because `SuspendLayout` has already run and leaving it unbalanced would freeze the panel's layout. An empty panel is the right result for a user who has no keyword file.

For the thumbnails, I want a hover cue and click-to-play. MouseEnter sets the `BorderStyle` to `FixedSingle` and MouseLeave sets it back to `None`. MouseUp plays the video, but only for the left button, so a right click for any context menu isn't taken over. It reads the full video path from the PictureBox's `Tag` and opens it with `Process.Start`. If the file doesn't exist, or if starting it throws, it shows a critical message that includes the path. These handlers have no `Handles` clause because the PictureBoxes live in a runtime array. Whatever code creates `PictureBox1(i)` must attach them with `AddHandler` and set `Tag` to the video path, probably from `videoPathArray`. That creation code still needs a look to confirm this is wired up. Without it, the new handlers never run, or `CStr` of an empty `Tag` gives an empty path and the "file not found" message.

For saving, both the JPEG path in `SaveImageSub` (with its encoder parameters and `picQuality`) and the PNG branch currently call `Image.Save` with a file name. I'll open a `FileStream` with `FileMode.Create` inside a `Using` and save to the stream instead. That truncates any existing file and closes the handle as soon as the write finishes. The intent is to avoid GDI+'s vague errors when a thumbnail file is rewritten, and to release the file promptly. I considered loading a copy of the image first, but the stream approach changes less and keeps the format and encoder choices exactly as they are.

Other files are changing alongside this. A search form and a repair form are being added, and they share the same module variables. The caller that knows the toolbar position must pass the new arguments; callers that don't can keep passing only the date.

To test, open the window without the extra arguments and check it restores its saved position. Then pass a point and a height and check it appears under the toolbar. Remove the keyword XML and confirm the panel loads empty without an error. Click a thumbnail with the left button and confirm the video plays. Right-click and confirm nothing plays. Click a thumbnail whose video file is gone and confirm the error message appears. Finally, save JPG and PNG thumbnails over existing files and confirm they are replaced.